The rebar report section that reads the calculation output uses variable names that no longer match what they hold. The list collecting isolated bars (lines tagged "ISO_") is called `bmwtable`, and the one collecting distributed mesh bars ("MESH_") is called `cffftable`. The match string is also named `bmw` in two places. Anyone maintaining the report has to work out which table is which before touching it. The names should describe the contents, isolated bars and mesh bars. The generated report output must stay exactly the same.

The method reads the input file line by line. When it reaches the "Conc-V*D" header, it skips two lines and then loops over the "RSPAN_" rows. Each row is split on spaces. A row containing "ISO_" is formatted into one list with a Quantity column. A row containing "MESH_" goes into another list with a Spacing column. Each list gets a "~DATA_TAB" header block the first time it is used, and the unit row depends on whether `GetDocument().Unit` is SI, US or MKS. Later the isolated list is written out, then the mesh list, each followed by "~END_DATA_TAB" only if it holds anything. Further down, a weight routine uses the same "ISO_" check to decide how to add to `BaseRWeight`.

The trouble is only the naming. `bmwtable` holds the isolated bars, `cffftable` holds the mesh bars, and the local `bmw` is the "ISO_" marker. It is unclear what those names ever meant. In contrast, `mesh` already names its marker "MESH_" plainly. The mismatch makes it easy to add a row to the wrong table.

I'll rename the two lists `isoTable` and `meshTable`, and rename `bmw` to `iso` in both places. I considered merging the two tables into one structure keyed by bar type, since their header blocks are nearly identical. But that would change behaviour I'd then have to re-verify: each table's headers are added lazily, and each closing tag is conditional. A plain rename keeps the output byte-for-byte identical and is easy to review. Pulling the shared header code into a helper can be a separate step.

Edge cases to watch mostly concern things that must not move. The order of the checks matters. The ISO branch and the MESH branch are two independent `if` statements, not an if/else, so a line containing both markers would still land in both tables. The rename keeps that. The write order matters too: isolated first, then mesh, each with its own conditional end tag. Every use of each list has to be renamed consistently: the lazy header block, the unit rows, the `Add(outBuffer)` call, the `foreach` that writes the table, and the `Count > 0` check before "~END_DATA_TAB". If any use is missed, the compiler will flag it, because the old names will no longer exist in this method.

Nearby cleanups of the same kind are worth doing in the same pass. Elsewhere there is a redundant `(double)` cast on `DataLines.Count` passed to `Math.IEEERemainder`, which can go. There is also a `StreamReader` opened through a needless `myFileName` copy, next to an unused `tempString` list that is created and immediately cleared. Removing those leaves behaviour unchanged, since the int converts to double implicitly and the list was never read. I'll also check other report files for the same `bmw`/`cffftable` naming.

For a test, I'd run the report on a sample input containing both ISO_ and MESH_ rows, under each of the SI, US and MKS units, and compare the output with what the current code writes. The test should confirm that each data table appears only when it has rows and that "~END_DATA_TAB" follows only non-empty tables. It should also check that `BaseRWeight` comes out the same, so the renamed check in the weight routine is confirmed to still send isolated bars down the quantity-times-length-times-area path.